Skill activation and the end-of-turn cleanup in the battle sequence don't reliably toggle the right character status bits. Tapping a ball to fire a skill, cancelling it, switching the skill to another linked character, and resetting at turn end should set or clear exactly the skill bit that `isInSkill` and the rest of the battle logic read. When the boss's extra weakness display is turned off, its additional-weak bit should also be cleared. The skill state and the boss-weak state need to stay in sync with what is on screen. Otherwise skills can look active when they aren't, or the reverse.

Today every place in this part of the battle sequence that toggles the skill state passes the named enum member `NIKU_ENUMS.STATUSFLAG.SKILL` to `setStatusFlag` or `clrStatusFlag` on `G_Ring.ChrList[...]`. That covers the click handler, the single-skill activation path, the link-position handling and the two turn-end loops. The boss weakness cleanup passes `NIKU_ENUMS.STATUSFLAG.ADDITIONAL_WEAK` in the same way. Right next to these calls, the code tests `isInSkill` to decide whether to clear the flag, turn off the skill display and call `BackFireOFF`. So the bit written here has to be exactly the bit that `isInSkill` checks.

I suspect the enum-typed route doesn't produce the bit the character's status word actually uses for these two states. That could happen if the enum-typed calls resolve to a different overload or conversion, or if the enum's values don't line up with the raw bitmask. I still need to confirm which one it is against the character class. Either way, the fix is to pass the bit values themselves as `ulong`: 4ul for the skill bit and 2097152ul for the additional-weak bit. Those calls then hit the plain bitmask operation and touch exactly the bit that is read back. I'm choosing literals over redefining or reinterpreting the enum so the fix stays local to this sequence. That leaves anything else that depends on the enum's current values untouched.

I'm deliberately leaving the `clrStatusFlag(NIKU_ENUMS.STATUSFLAG.TARGET)` call in the turn-end loop alone. Nothing suggests the target bit is misbehaving, and I don't want to widen the change without evidence. I'll also check whether other call sites pass `SKILL` or `ADDITIONAL_WEAK` through the enum. A mix of the two styles would probably reintroduce the same mismatch from another path. The plain literals aren't self-describing, so a short note near them would help future readers.

A few cases need care. In the link path, the code clears the skill bit on every other character whose `isInSkill` is true, except `G_Ring.G_PhaseID`, and only then sets it on `indexnum`. If the clear and the set used different bits, one character could end up with a lingering flag. The two turn-end loops must leave `isInSkill` false for every slot, or the next turn starts with stale skill displays. The boss-weak clear only runs when `bossslot` is not -1 and no fade-out effect is playing, and that guard stays as it is.

A test should pin down the round trip. After activating a skill on a slot, `isInSkill` is true, and after cancelling or reaching turn end it is false. Switching the skill along a link leaves no character flagged except the new `indexnum` and, if it was already flagged, `G_Ring.G_PhaseID`. After the boss weak cleanup, the additional-weak bit on `bossslot` reads as cleared. The `TARGET` bit should behave exactly as before.